When running the selected backups manually fails partway, the user gets no real sign of it. The error goes only to the console, and the run may then be treated as if no backups were selected. The progress handlers also stay attached to the failed backup. A failed run should show an error message that gives the reason. A run the user cancels should not be reported as a failure, and each backup should detach from the run whatever happens.

Today the loop wires ShowDetailText, UpdateProgress, ByteTransfer and FileTransfer onto each backup and calls b.Execute(dNow). It unhooks them only on the four lines after that call. If Execute throws, the unhooking is skipped and control jumps to the outer catch. That catch only calls Console.WriteLine, so the user sees nothing. bNoBackups also keeps whatever value it had, and if no backup had completed yet, the later reporting probably treats the run as one with no backups. I'll put the unsubscription in a finally around Execute. The handlers then come off even when the run fails, while the per-backup progress lines after it still run only on success.

In the catch I'll clear bNoBackups so a failure is not reported as an empty run. I'll also show a MessageBox whose text starts with "Execution of the selected backups failed: " followed by e.Message. A cancel aborts the worker thread, which arrives here as a ThreadAbortException, so I'll skip the dialog for that case because a cancel is not a failure. I'm keeping one outer catch rather than catching per backup, so that the first failure ends the run as it does now. The error-log mailing after the catch is unchanged. A test should make a run fail, for example by moving the logs folder away during a copy backup. It should then assert that exactly one message is shown and that it starts with that text.